The risk violations window cannot show its rows yet. Each violation row has to carry its order number, its violation id and the margins that came back from the server. The order number is also needed to open the order history of the selected violation.

The violations view model builds a `RedParamItem` for each `ByteFields` reply and deserializes a `RedMarginParam` from the third key. Selecting a row then asks `ReqBroker.SendGetOrdHistory` for `selectedItem.strOrdNum`. Today `RedParamItem` only wraps a `redParam` and updates it through `Update_Param`, which takes a whole `OmsProtos.RedParam`. It has nowhere to hold the order number or the violation id, and no way to take margins on their own. I am adding two string properties, `strOrdNum` and `strKidid`, plus a small method that takes the margins. That method is named `_a` so the caller can use it.

Rather than adding a second margins-only update path, I wrap the margins in a new `RedParam`. It keeps whatever `Limits` the row already has (`redParam?.Limits`) and goes through `Update_Param`, so the grid properties such as `RealizedEqCustom` refresh the usual way. Null margins return early. A fresh item with no `redParam` gets null limits, which is probably fine for a violation row. A test should check that margins show up in `RealizedEqCustom`, that existing limits survive the update, and that null margins leave the item unchanged.